The code still depends on a `MagicSDK` namespace. It imports it and spells out `MagicSDK.ICallBack` and `MagicSDK.MagicSingleton<...>` in full. The SDK types are being moved into the global namespace, so these references no longer fit. They should use the plain type names so the project builds cleanly.

Right now `LorrofenSDK` imports `MagicSDK` and still writes `MagicSDK.ICallBack` in full in two places. One is when `Awake` wires the activity and registers `MagicSingleton<LorrofenCallbackManager>.Instance` through `SetAdCallBack`. The other is the `SetAdCallBack` signature. The singleton base is becoming a plain global `MagicSingleton<T>` with no namespace, and `MagicSDKUtil` is dropping its `MagicSDK.` prefixes the same way. If any reference keeps the namespace, it breaks once that namespace stops holding these types. I could add a namespace alias instead, but that only keeps a dead name alive, so I'd rather use the bare `ICallBack` and remove the using directive.

I need to check that `ICallBack` itself now lives in the global namespace, or compilation will fail here. I also want to confirm that no other `MagicSDK.` references remain elsewhere in the project. The behaviour of `LorrofenSDK` stays the same: `SafeActivityCall("setAdCallBack", callback)` is untouched. A compile check plus one run that confirms the ad callback still gets registered at startup would cover it.